The Shan game scene breaks if it starts with no SmartFox connection, for example when the scene is opened directly. Start sets up dealer chips and players anyway. The dealer's player ID from the table-info message is also never saved to the class's dealer field, so dealer-based logic works from a stale value. The scene should skip setup when there is no connection and should remember who the dealer is.

Start in ShanGameState always creates shanChipManager.ChipDealer, places it at shanPlayerManager.getPosMainChip(), and goes on with setup. That setup assumes a live sfs connection. When sfs is null, as probably happens when the scene loads without going through the lobby, later code that reads sfs fails. The handler that reads "dealerPlayerId" keeps it only in the local bankerPlayerId. It compares that to sfs.MySelf.PlayerId to set IsDealer, but it never writes the playerIdDealer field, which other methods probably read.

My plan has two parts. Start returns early when sfs is null, so no setup runs without a connection. The handler also assigns bankerPlayerId to playerIdDealer. The Pokdeng and Samgong states get the same early return and the same dealer-ID assignment, so the three games stay consistent. Tests should check two things: with a null sfs, Start creates no ChipDealer; and after the table-info handler runs, playerIdDealer equals the dealerPlayerId it received.